The button-lookup code in the SmartBroom grid form is cluttered. The click handler creates a throwaway ExtButton only to overwrite it right away with the sender. Several places pull the stored button object out of a DataView row into an untyped temporary before casting it. I want these spots cleaned up so they read directly and the wasted allocation goes away, with no change in behaviour.

In bt_Click the handler does `new ExtButton()` and then immediately assigns `(ExtButton)sender` to the same variable. That builds a control object that is never used and is then left for the garbage collector. In the averaging routine, in markTheNode and in the reset loop that walks the grid by id, the code reads `dv[0]["OBJ"]` into `var sa`, which is just `object`, and casts it on the next line. Nothing else touches `sa`. So both patterns are leftover noise that hides what each line is doing.

I'll declare the button in bt_Click straight from the cast sender. In the other three places I'll cast `dv[0]["OBJ"]` in a single assignment. I'll keep the separate `ExtButton ebt;` and `btn;` declarations where they already exist, so the edit stays small instead of reshaping those methods. The cast and the indexing happen in the same order as before. An invalid cast or an empty view still throws the same exception; the comment above the averaging code already notes that `dv[0]` throws for an off-grid coordinate. No other files need changes. No new test is required beyond checking that clicking a cell, marking nodes and resetting the grid behave as they did before.